The product location assignment form still checks API results against the old success value and listens for an observer event about the condominium list. The rest of the application is moving to one shared success state and one naming scheme for refresh events. This form should follow the same convention. Every load and save here should treat a successful response the same way the other forms do. The office picker should reload only when offices change, not when some unrelated list is refreshed. Otherwise the form drifts from the shared enums, may not build, and reloads offices at the wrong times.

Every API call in this form follows the same pattern. It awaits a Task.Run, splits the tuple into an ApiResponse and a data list (a String for the save), and branches on ResApi.Resultado = ApiEstado.EXITO. The calls cover the specific warehouse locations, the product list, the two filtered product queries, a product's current locations, the save that reassigns a location, offices, warehouses and general locations. The other forms being touched alongside this one compare against a mix of names: EXITO, SIN_ERROR, Correcto, Procesado and Listo. All of them are converging on ApiEstado.OK. EXITO is one of those synonyms from the same drift. Once the enum is unified it probably no longer exists, or at least it is no longer the value the API layer returns, so these checks should read OK too.

I could keep EXITO as an alias in the enum and leave this form alone. That would keep the drift the other forms are removing, and a future reader would have two names for one state again. Renaming each comparison here is mechanical and keeps every form on a single convention. Only the compared member changes. The branches themselves keep their behavior: an empty office list still leaves the earlier list and selection in place, and the first warehouse and the first specific location are still preselected. The error messages in the filtering paths also stay as they are.

The observer handler has a real mismatch, not just a naming one. UpdateFromObservable reacts only to TiposEventosObservables.RefrescarListaCondominios, yet what it does is CargarOficinas. A condominium-list refresh has nothing to do with offices, so the form either reloads offices when it shouldn't or misses the notification that offices changed. The other forms now react to office changes with ActualizarOficinas, so this form should listen for that member. The Case Else Return stays as is. The XML comment above the method names the handled event, so I need to update it as well, or it will describe an event the method no longer handles.

One consequence stays intentional and documented. Reloading offices resets the selection to the login office and replaces whatever office the user had picked. Now that the trigger is the correct office event, this will happen whenever offices change elsewhere. That matches what the comment already says.

Some things still need a look in other parts of the project. The enum definitions need checking: does ApiEstado.OK exist, and does the API layer, including Seguridad.GetOficinas and the ApiFacturacion methods used here, actually set it on success? TiposEventosObservables needs to contain ActualizarOficinas. Whoever publishes office changes has to raise that member, otherwise this form never refreshes. Any remaining references to EXITO or RefrescarListaCondominios across the solution should be found, probably with a search, before those members are removed.

A test should pin down a few things. When each loader gets a successful response, the corresponding control is populated: the product grid, the locations grid, the office, warehouse and location pickers. After a successful save, the selected product's locations are reloaded. A non-success response still shows the existing error message in the filtering paths. Raising ActualizarOficinas on the observable triggers exactly one office reload that resets the selection to the login office. Any other event type leaves the form untouched.